Cross-file diagnostics are unreliable when several documents are checked at about the same time, for example when multiple files are opened together or when a workspace folder is loaded. Sometimes a file never gets its diagnostics published at all. Sometimes a cross-file problem such as a function redeclared in two files stays on one file after the other file is edited to fix it. Every document should always receive its own diagnostics plus the current cross-document ones, and a stale check must never replace or wipe newer results.

Today each document check stores its single-document results in `_singleDocDiagnostics` and then calls `RunMultiDocumentCheckersAsync` with the document's `GenerationCancellationToken`. That method reads every document description and clears `_multiDocDiagnostics`. It then runs each multi-document checker, appends results per URI with `AddOrUpdate`, and publishes every URI that ends up in the dictionary. Only after it returns does the caller publish the changed document itself. Nothing serialises these runs. Checks for different documents run concurrently, and each one's cross-document pass touches the same shared dictionary.

I see two causes. The first is cancellation. When a newer document arrives, the generation token is cancelled and `ThrowIfCancellationRequested` throws from inside the multi-doc run. That unwinds past `PublishDiagnosticsForDocument(documentUri)`, so the document whose own checks have already finished is never published. This probably explains why, with several files in a workspace folder, only some of them get diagnostics. The second cause is interleaving. One run can `Clear()` while another is halfway through appending. A stale run can finish after a newer one and overwrite its results. A publish can read the dictionary between a clear and the refill. Any of these can leave an outdated redeclaration on a file, or send an empty list for it.

For cancellation, I catch `OperationCanceledException` around the multi-doc call and then publish the document anyway. Its single-document results are current. Whatever cross-document results exist come from the newest run, which will republish when it completes. For interleaving, I want the whole clear, recompute and publish sequence to happen atomically. I will add a private lock object and hold it for the full body of `RunMultiDocumentCheckersAsync`. `PublishDiagnosticsForDocument` also takes the same lock, so it never combines lists in the middle of a run. I considered rebuilding into a local dictionary and swapping it in, but a stale run could still swap last. A lock plus a cancellation check taken right after acquiring it lets a superseded run bail out before it clears anything. The method has no awaits, so a plain `lock` works, and it keeps returning `Task.CompletedTask`. Monitor locks are reentrant, so publishing from inside the run does not deadlock.

One further adjustment: during a run I publish only URIs that already have an entry in `_singleDocDiagnostics`. A document whose own checks have not finished would otherwise be published with cross-document results alone, and its proper publish would follow later. That document publishes itself once its single-doc work is stored, and it picks up the latest multi-doc results under the lock. The existing outer catch for `OperationCanceledException` in the publish path stays as it is.

Edge cases to keep in mind: the lock is held while calling `PublishDiagnostics`, so the language-server facade must not call back into this class. A run cancelled before it acquires the lock still leaves the previous results in place, because the clear now happens after the cancellation check. I should still look at whether the multi-document checkers report an entry for every document, including those with no findings. If a document drops out of the results entirely, the publish loop will not revisit it.

Tests should cover the two visible symptoms. First, two files with the same function should both report `FunctionRedeclaration`, and once the function in one file is renamed, both should end up with no diagnostics. Second, a workspace folder holding several files should produce diagnostics for every file, not only the first.